The Roslyn-based C# completion list does not cover every kind of symbol. Properties, indexers and named types such as classes, structs, interfaces, enums and delegates, along with namespaces, locals and parameters, should each show the right member kind, icon and documentation. Fields and events must keep reporting the kinds they report today.

Today the field list member overrides GetMemberType and returns a ListMemberType. It gives Enum when the field's type is an enum, Constant when the field is const, and Field otherwise. The event member likewise returns ListMemberType.Event. The new member classes report their kind as plain integer codes: 11 for properties, and 3, 6, 5, 9 and 12 for class, enum, delegate, interface and struct. So the base CsListMember's GetMemberType, which the named-type member falls back to, has to return int. Every existing override then needs its signature changed too, or it will no longer compile.

I keep the enum in the field and event overrides and cast it to int rather than replacing it with raw literals, so those two stay readable and return the same codes as before. The other derived list members also have to be switched over, and that still needs a look. A test should check that an enum-typed field, a const field and a plain field still get the Enum, Constant and Field codes. An enum-typed const field should still get Enum, because the enum check runs first.